Printing an HTML document to the configured default printer is hard-wired to the Windows Forms browser control. That probably keeps it from working in the Linux/Mono build the application is being moved to. HTML printing should work there the same way it does on Windows.

This code spells out System.Windows.Forms.WebBrowser in full in two places. One is where objDoc is created, just before the IE PageSetup registry key is opened. The other is PrintHTML, the DocumentCompleted handler, which casts sender back to that type and calls Print(). Because the name is fully qualified, nothing else in the project can supply the browser. I would rather let the unqualified WebBrowser resolve through the project's namespace and imports than add a platform branch like the xdg-open one elsewhere. A branch here would duplicate the whole print setup.

The two spellings must change together. If the constructed type and the cast differ, CType throws inside the handler. The handler's event args stay System.Windows.Forms.WebBrowserDocumentCompletedEventArgs, so whatever WebBrowser resolves to must raise DocumentCompleted with that type and offer Print(). I still need to check the file's Imports so the name is not ambiguous. A test should drive HTML printing through the configured printer and confirm it gets as far as Print().